The root map and map title only refresh when ChangeRoot runs, so opening or closing a map, or choosing a basemap, can leave the view model reporting a stale root and title. Whenever the set of core maps changes, the root and title should follow it immediately.

Right now ChangeRoot does everything at once. It picks the first entry of _coreMaps as RootMap, initialises it on MapViewLightApi when both exist, and raises change notifications for RootMap and MapTitle. Choosing the root is therefore tied to whoever calls ChangeRoot. Any path that edits _coreMaps without calling it leaves RootMap and MapTitle out of step with the collection. Since _coreMaps is an ObservableCollection, I can subscribe to CollectionChanged in the constructor and recompute the root there. The bindings will then stay current no matter how the collection is edited.

I'm splitting the work so the handler only sets RootMap and raises both notifications. ChangeRoot keeps just the start-on-map-view step and still guards against a null root or a null API. I'm not moving Init into the handler: starting the map is a separate action whose timing the existing callers control, and calling it on every collection edit could initialise maps too often. When the collection becomes empty, RootMap becomes null and ChangeRoot does nothing. Tests should check that adding, removing and replacing the first map update RootMap and raise both notifications without ChangeRoot being called. The callers of ChangeRoot probably still need a look to confirm they don't rely on it setting RootMap.